The REWARD_STAGE_DATA reader, and its sibling readers such as REWARD_DATA, REWARD_STAGE_INFO and MAP_BOSS_INFO, are cluttered with explicit numeric casts that the compiler already applies. Record sizes are cast to int, 16-bit text indexes are cast to int, and the sheet count and sheet index are wrapped in widening casts. This noise hides the simple offset arithmetic that each accessor performs. I'd like these accessors and the sheet-selection and text-lookup code cleaned up so they read plainly. Every record, field and text lookup must return exactly what it returns today.

Each accessor in CExcelData_REWARD_STAGE_DATA computes a byte offset as nIndex times REWARD_STAGE_DATABASE_nRecordSize plus a fixed field offset. It then reads a uint8 or uint16 from REWARD_STAGE_DATABASE_pData. The layout comment gives the field positions: group at +0, rate at +2, tier at +4, grade at +5, parts at +6, the note text index at +7, rotate at +9 and level at +10. With a record size of 11, record 3's tier sits at byte 37. The note accessor passes the 16-bit value it reads to MEMORYTEXT_GetText. That method returns text only when MEMORYTEXT_nRecordCount is greater than the index, and otherwise returns null. The sheet-selection code reads a 16-bit sheet count and bails out with false when nSheetIndex is at or past it.

Nothing here is broken. The problem is readability. Every offset expression carries an (int) on the record size. Every text lookup carries an (int) on a ushort. The sheet check reads as (long)nSheetIndex >= (long)((ulong)sheetCount), wrapped around a (uint) on the 16-bit read. C# already widens all of these implicitly. A ushort passes to an int parameter without help. An int compared against a long is widened to long. A 16-bit read assigns into a uint directly. Stripping the redundant casts leaves the arithmetic visible without changing its meaning.

I could go further and collapse the sheet comparison entirely, dropping the (long)((ulong)...) as well. I'm stopping at the casts on nSheetIndex and the read, and keeping the rest of that expression as it is. That part is certainly behaviour-neutral, and it keeps the edit uniform with the other reader classes. The same pattern appears in CExcelData_REWARD_DATA, CExcelData_REWARD_STAGE_INFO and CExcelData_MAP_BOSS_INFO, and probably in more readers beyond those. A reader that keeps the old form would look inconsistent, so each needs the same treatment.

The main thing to check is the declared type of each nRecordSize field and of MEMORYTEXT_nRecordCount. Dropping the (int) is only harmless if the field is int or narrower. If nRecordSize were a uint, nIndex times it would become a long and no longer fit an int offset parameter, which the compiler would catch. The text-count comparison needs the same check. If MEMORYTEXT_nRecordCount were a uint, the bare comparison would be done in long rather than int. A value above int.MaxValue would then compare differently, although a negative index is still not rejected either way, as the existing comment notes. I expect these fields are ushort-sized, but I need to confirm the declarations before relying on it. I also need to confirm that MEM_ReadUint16_S returns an unsigned 16-bit value.

Edge cases stay as they are. A negative nIndex still produces a negative offset, which is passed on unchanged. A text index equal to the record count still yields null. A sheet index equal to the sheet count still returns false. I'm deliberately not adding range checks, because this is a cleanup and should not alter any outcome.

A test should pin down the values read back from a small fixture buffer. With record size 11, record 3's tier must come from byte 37 and the note must resolve through the text table. A text index at or past the text count must return null. Sheet selection must return false for an index equal to the sheet count and succeed for the last valid sheet. Running the same checks against the sibling readers confirms the change is uniform.